The print-mode enum carries ten extra members after NotPrint (CUT, PEEL, Edit, Variable, Text, GIF, BITMAP, Rfid, Write, WriteIfNotAlreadyWritten). Different screens each read them their own way, so a stored value means different things depending on where it is shown. Each place should use the three real modes consistently: Print, Condition and NotPrint.

In this shape view, the frame color comes from a switch on ObjectData.PrintMode with cases Text, GIF and BITMAP. Those sit after NotPrint = 2 in EnumPrintMode. The combo boxes and data panels set the mode through indices like drpPrintCondition.SelectedIndex, so an object here probably only ever holds Print, Condition or NotPrint. If so, none of these cases match, and the frame never gets the black, blue or grey brush. I plan to drop the extra enum members and map each case by position to the real mode: Text becomes Print, GIF becomes Condition, BITMAP becomes NotPrint. The brush values stay as they are, including the green channel set to 0x80 when bGlobalRefered is true. I'll update the comment so it says Print instead of Text.

Removing the members breaks every other place that names them. That includes the RFID write-mode panel, the WriteMode converter in both directions, and the multi-object panels that enable btnPrintDetail. Each needs its own remap. A test should check the stroke color for each of the three modes, with and without a global reference.